Clean up some leftover naming noise in the start-canvas controller (manStartCan). Several methods use throwaway names like s1, s2 and steps2 that say nothing about what they hold. The analytics event names sit in one-off string variables, and one local is declared with a dummy value and then immediately reassigned. This makes the feedback and rating paths harder to read and review. The wanted outcome is code that reads plainly, with meaningful local names and event names visible at the call site. The analytics events, their keys and all runtime behaviour must stay exactly the same.

Right now the method that starts an order splits the string s on 'a' into s1. It parses the first piece as a double, casts it to int and passes it to Bestellung.StarteBestellung. In kommiAbgeschickt, ohneKommi and mitKommi, each event name is assigned to a local s2, a dictionary steps2 is filled, and both go to Analytics.CustomEvent. SetzeSterne declares bewertung as 0 and then overwrites it on the next line with PlayerPrefs.GetInt("Bewertung"). None of this is wrong. It is just noise, and the numbered names suggest a relationship between variables that doesn't exist.

My plan is purely cosmetic. I'll rename s1 to teile, since it holds the split parts. I'll rename steps2 to daten and pass the literals "Hatekommentar" and "Bewertung" directly to CustomEvent. I'll also fold the bewertung declaration into its initialisation. I considered pulling the event names into constants or a shared helper for the duplicated rating event in ohneKommi and mitKommi. I'm holding off on that because it adds structure for two call sites, and the task is readability, not restructuring. German names keep the file consistent with the rest of the class.

The edge cases are about preserving behaviour exactly. The event name strings must match byte for byte: "Hatekommentar" and "Bewertung". The keys "Hatekommi" and "Sterne" must stay unchanged, or the dashboard data splits. The PlayerPrefs key "Bewertung" stays as is. The parsing keeps its current semantics, including the double parse and truncating cast. If s has no 'a', teile[0] is still the whole string, the same as before. Each renamed local is scoped to its method, so there is no clash from reusing daten in three methods. I should also check that nothing else in the class relies on these names, though as locals they shouldn't be visible outside.

There is no logic to test beyond confirming that nothing changed. A useful check is to trigger each of the three feedback paths and see that the same event names and parameter keys still arrive. SetzeSterne should still fall back to k when the stored rating is 0. The order start should still receive the integer prefix of the incoming string.